The player's fish can throw a NullReferenceException during Setup. When the scene doesn't provide a RenderQueueAdjuster on the rage splash or the high-catch splash, wiring their render depth fails. Setup should always succeed, and each splash should render at the widget depth it is given.

Today FishingFish.Setup handles the low-catch splash defensively. It adds a RenderQueueAdjuster to _sprashFishedLow if none exists, then fetches it again to set targetWidget. FishingPlayerFish.Setup calls base and then does a bare GetComponent on _sprashRage and _sprashFishedHigh. If those objects don't already carry the adjuster, that returns null and the assignment throws. This probably shows up now because FishingPlayerAvatar's Awake starts building the player's fish itself, so the scene-held components can't be counted on.

Copying the null-check-and-add into the subclass would only repeat the fragile pattern. I'd rather have one protected static helper on the base class that returns the existing adjuster or adds one, used for all three splashes. It does a single lookup, so there's no second GetComponent. A test should carry a cast through to the fishing result and confirm nothing fails on the way. The chance-time test does this.